When the game runs in another language, such as Simplified Chinese, the in-race track label still reads "TRACK 1" and the finish screen's "RESULT" title stays in English. Both should appear in the player's language, like the other captions, so the game reads consistently.

In the scene builder, the track label is created empty and given the fixed format "TRACK {0}", with the number filled in later. The Finish title is a plain Label with the text "RESULT". Other fixed captions, such as the endless "DISTANCE" title, are wrapped in Caption, which probably attaches a localization key. These two never were. For the Finish title, the fix is to wrap it in Caption with "RESULT" as the key, the same as its neighbours. The track label cannot take that route, because a keyed caption would probably overwrite the text with a fixed string and lose the number. So I translate the format string itself through I18NManager.Instance.GetValue and keep the {0} placeholder in the result.

A few things to watch. The translated format is read once, when the scene is built, so it probably does not follow a language change made after that point. The translation tables also need a "TRACK {0}" entry that keeps the placeholder. A test with systemLanguage set to ChineseSimplified should check that the game's track label shows "赛道 1". The English flow should still show "TRACK 2" after a finished race.